The shared helpers in Utils.Utils carry misspelled names: strToToHexByte for the hex-string-to-bytes helper, and IsMuber for the range check. They are awkward to read and easy to mistype. Rename them to strToHexByte and IsNumber, and update every caller so the project still builds and behaves the same.

In this control, the loader decodes value1 and value2 from data.Substring(16, 8) and data.Substring(28, 8). Each hex string goes through Utils.Utils.strToToHexByte and then BitConverter.ToSingle. The doubled "To" is a typo. The sibling controls and MainWindow make the same call for their float limits, values and the UTF-8 name. Several of them also call IsMuber for their integer range checks. I want clean names: strToHexByte and IsNumber.

This is a pure rename, so behaviour should not change. Here I only touch the two call sites. The substring offsets, the value1Type == 1 formatting and the InvariantCulture output all stay as they are. I am renaming outright, not leaving an obsolete alias, because every caller lives inside this project. Any reference I miss then shows up as a compile error instead of lingering. The definitions in Utils also need the rename, and further files still need a search for leftover callers. A round-trip test should confirm that a known float's bytes still decode to the same value.